The mapping workspace falls over on projects that have more than one source. Each source's grid is supposed to go on its own tab, but the tab control only has the tabs it was designed with, so opening a second source fails and its grid never gets a tab. What I want: a project with any number of sources opens cleanly, each source gets its own tab, and switching tabs makes that source the selected one, with its own fields showing in the field grid. The workspace test should load more than one source and check all of this.

The failure comes from `ArrangeUserControls`. Its comment says source i goes on tab page i of `xtraTabControl2` and that there must be at least `SourceCount` pages, otherwise the page indexer throws. The panel's fix is to add a tab page for each source beyond the designed one. Each new page is hooked to `triggerChanged` through `VisibleChanged`, as the designed page is, so switching to it should still change the selection. That is the production side. The change I'm making here is to the workspace test, which has only ever built a one-source project and so never reached the failing path.

The test helper `Project(string text)` writes one CSV called people.csv, wraps it in a `DataSource`, adds it and selects it. I'll change it to take `params string[] texts` and write one file per text, as "people" + i + ".csv", so the names don't clash. Each file is loaded the same way as before, through `A` and `j`, and added with `AddLoadedSource`. When the loop finishes I select `doc.SourceAt(0)`. Existing single-source callers still compile and behave the same, so I don't need a second helper.

For `MappingWorkspaceShowsTheSourceAndTheValuesOfTheFocusedField`, the second source has a different header with three columns (Id, Name, Town), so its field count tells me which source's rules are showing. The test should check that there are exactly two tab pages. It should check that page 1 holds `SourceAt(1).Cleaner.GridControl`, since that page only exists because the panel added it. Then it selects page 1, pumps messages, and checks that `panel.SelectedIndex` is 1 and `gvOutputData` shows 3 rows. After that it switches back to page 0 and expects index 0 and 2 rows. Switching back matters. It shows the field grid really follows the tab, rather than being stuck on whichever source loaded last.

`Application.DoEvents()` is needed after each tab change, because the selection reaches the panel through event handling. The rest of the test, which focuses City and reads its values, runs after I reselect page 0, so it still works against the first source as before. I should probably check that nothing else depended on the old file name people.csv. I should also check that `SelectedIndex` is public on `GridTabPanel`. The test relies on it, but I haven't confirmed it exists.